The native container types that Module1 reaches by offset still carry opaque short names in namespace `a`, such as bb, bc, bd and cy. These say nothing about what each type is. The driver base's layout notes cite them too. I want meaningful names throughout, so the offsets and tests can be read without a lookup table.

Today the summary on CbmBookmarkBase lists its offsets: +4 the queue, +40 the handler list, +96 the service root. After each of these it puts the opaque type name in brackets (bb, cy, bc). Those names live in namespace `a`, and the driver code and DriverTests import it with `using a`. The names only make sense next to the doc comments in the containers file. I am giving the types descriptive top-level names, among them MessageQueue, ServiceRoot, MessageList, HandlerList and HandlerListBase. The bracketed names in this comment would then point at nothing, so I am dropping them rather than swapping in new ones. The field descriptions already say what each offset holds. The sizes and offsets stay exactly as they are.

Every cast site has to follow the rename, in Module1 and in the queue test. The `using a` directives go. The struct `j` also goes, though whether anything still uses it needs a check. The tests should keep exercising the queue through the renamed types unchanged, and the build itself will confirm that no old name lingers.